Several UI tests in the Brinerix test class begin with the same lines. Each creates the application, creates an employee named anna, gives her a company of her own, commits, logs on as anna and opens a new object space. J1 and J7 each carry a full copy of this. The repetition makes the tests harder to read and invites drift if the logon setup ever changes. The tests should share one logon setup and keep exactly the behaviour they have now.

Right now J1_StartShowsTheItemTestListInAWindowTitledBrinerix and J7_ItemLookupOffersOnlyItemsOfTheChosenItemType each call TestApplication.Create. Each then creates an Employee with UserName "anna" and a new Company, commits, calls TestApplication.LogonAs(application, "anna"), and only then gets a fresh object space for its own data. That block is pure setup and has nothing to do with what either test checks. It is identical in both places, and other tests probably copy it too; those still need a look. I'll pull it into a static helper next to the existing Cell helper that returns the logged-on application. I'm returning the application rather than an object space. Both tests already re-create their object space after logon, and a space opened before logon may not suit post-logon work. So each test keeps calling application.CreateObjectSpace itself.

What the helper must keep is the order: the employee and company are committed before LogonAs, and nothing the test creates afterwards shares the pre-logon space. A short comment on the helper saying it logs on as anna, an employee of a company of her own, keeps the intent visible. No new test is needed. This is a refactor, and J1 and J7 passing as before is what shows the setup is equivalent. Other tests that repeat the block can switch to the helper the same way.